This window's code-behind is hard to follow because several members have meaningless names. Every path that blocks a feature or an import shows its error message through a helper whose name says nothing. The exception handler builds its details through another such helper. The flag set when the user logs out and the window restarts has a name that hides its purpose. Anyone reading the menu handlers cannot tell these are plain error dialogs and a restart flag. These members should get descriptive names, with the window behaving exactly as it does today.

In this window, the call A7JImXKWeiF8k89Lq7U(text, this) appears in every handler that refuses to go further. That covers the four summary-opening handlers (invoices, JPK PKPiR, JPK EWP and one more) when snHa18IgGOXGJwW6u64 returns false for _aktywacjaAplikacjiInfo. It also covers the branch that rejects data after bAG7MpLtpgh3ukab6BS, and the update check that sets status.Success to false when wymagaAktualizacji is true. Each caller passes a message string and the window as owner, and then returns or stops. So the helper is simply "show an error to the user", and I am renaming it ShowError. In the catch block, qyak2Gf7u7ncKUSDYg4(ex) turns an exception into the text passed to WPFMessages.Error.Show, so it becomes GetErrorInfo. The logout handler calls AccountManager.CurrentUserSet(null), sets Restartuj, sets d34Yk8gT7Z and then closes. Its partner flag most likely marks a restart that should not be preceded by a confirmation prompt, so I am naming it _restartBezKomunikatu, matching the Polish naming of Restartuj.

The underlying problem is readability, not behaviour. One could argue for removing the error helper and calling WPFMessages.Error.Show at every site, since the catch block already does that directly. I prefer to keep the helper and only rename it. Several call sites share it, and it probably supplies a common title or other parameters. Inlining it would copy that detail into six places and risk small differences in title or ownership. Renaming keeps one place that decides how an error dialog looks.

I am deliberately keeping this pass narrow. Other opaque names remain, including snHa18IgGOXGJwW6u64, mmUBDXGiXyBQoZWZqtR, mYA4oyIfZMlACUwWXt8, vNbUqLLPQbO9MAV1aiu, zok7jAXzXrUhiD4rC8F, wCh54OLimDeyhWxVUmd and bAG7MpLtpgh3ukab6BS. Their intent is less obvious from the call sites, and guessing wrong would mislead more than an unclear name does. Related renames of event handlers and form helpers belong to the sibling window files, and I am handling those there, not here.

Beyond the call sites, the declarations must follow. The field and both helper methods are probably declared in another part of this partial class or in a shared base. They need renaming there, and any other reader of the restart flag needs updating too. I still need to check where _restartBezKomunikatu is read, most likely in the closing logic that decides whether to prompt. I also need to confirm that no reflection, XAML binding or string-based lookup refers to the old names. A compile will catch direct references but not those.

Because this is a pure rename, a test should pin down unchanged behaviour. With the feature check failing, each of the four summary actions should show the same error text and open no window. The import path that needs an update should still show the update message and leave status.Success false. An exception in the guarded block should still produce an error dialog with the same title and details. Logging out should still clear the current user, mark the window for restart and close it without an extra prompt.